There is no end-to-end coverage for an ambush drawn when a squad explores an exploration site after it has already fought and won a battle. A scenario like this could break without anyone noticing: the squad goes on to a second site, an ambush is drawn, the brief shows the reduced squad, the ambush battle loads the right map, the squad fights and wins, and play returns to the Geoscape. I want a regression test that plays this whole chain through a real player session. It should confirm that the ambush still fires properly, and that it brings the player back to the Geoscape after a battle that has already been fought.

The existing test in this class drives a PlayerSession through scavenging and a battle, then checks that play returns to the Geoscape with the GeoScavengeOutcome modal showing and a GeoLevelController present. Nothing goes beyond that point. I want to continue from that first win to a second site and exercise the ambush path. That is where state left over from the earlier battle, such as the squad count or soldier turn handling, could plausibly go wrong.

The ambush draw is random, so the test has to force it. GeoscapeEventSystem has an ExplorationAmbushChance, and setting it to 100 on the current level makes the draw certain. That beats relying on a seed or retrying in a loop. The PhoenixPoint.Geoscape.Events namespace is needed for that type. There is one subtlety. A site may be given only one event, and the stranger's event has already been met at the first stop. So the forced chance applies to the exploration site, and nothing else should claim that slot. I'll note this in a comment, since otherwise the setup looks arbitrary. The waits are long, 300 and 400 ticks, because travel and exploration take game time. I'll issue "screen" so the modal's text shows up in the output.

The test should pin down several things. The first is the GeoAmbushBrief modal state. Next, the brief should say "Squad: 2/8", which shows the squad carried over from the earlier battle. Then comes the map plot line, TacticalFlat_Ambush_MapPlotDef for GeoAmbushMission, followed by Soldier_2 starting a turn, which shows the deployed second soldier is live in the battle. Finally, after a win, both the GeoAmbushOutcome state and the "Run Geoscape" log line should appear. No production code needs to change for this. If the test fails, it points at a real gap in the ambush flow.